Arithmetic in event conditions gives wrong answers. Chained subtraction or division such as "10-3-2" or "8/4/2" groups from the right. A minus right after another operator, as in "2*-3", is taken as a split point. Operators inside parentheses get split too. Expressions should evaluate with ordinary left-to-right precedence.

Condition parses an expression in passes. Pass 2 looks for the first + or - after the leading character. Pass 3 looks for the first * or /. Splitting at the leftmost operator makes the right side a single subexpression, so "10-3-2" becomes 10-(3-2). Nothing keeps the regex from matching a sign that follows another operator. So "2*-3" is cut inside pass 2, before multiplication is ever considered. Neither pass knows about parentheses, so "(1+2)*3" splits at the + inside the group.

I keep the pass structure and the Substring(1) trick that skips a leading unary sign, and only change the matching. With RegexOptions.RightToLeft the last operator becomes the split point, which gives left associativity. A lookbehind rejects + or - right after +, -, * or /, so those stay unary. A lookahead rejects any operator followed by a ')' with no '(' in between, meaning it sits inside a group. That lookahead only checks the nearest parenthesis, so I still need to look at operators before an inner group, like "(a*(b+c))". Tests should pin down "10-3-2", "8/4/2", "2*-3", "-5+2" and "(1+2)*3".